The UI tests repeat the same block in four places. Each block starts a Windows Forms timer, polls Application.OpenForms until a modal dialog of a given type is open and visible, stops the timer, and then works with the dialog. This happens in the URL hand-over test, the host edit helper, the FTP "Log in..." step and the options-page check. The copies have already drifted: one polls at a different interval and nests its check differently. I want one shared way to say "when this dialog appears, do this to it," so each test only states what it does with the dialog.

Today every place that opens a modal dialog under test builds its own System.Windows.Forms.Timer before triggering the action. The Tick handler looks up Application.OpenForms.OfType of the dialog type. If no visible instance exists it returns, and if one does it stops the timer and runs the test-specific body. The pattern is needed because the action that opens the dialog, such as PerformClick on a toolbar item or main.ShowOptionsDialog, blocks in the modal loop. The code that fills in or closes the dialog therefore has to be queued beforehand and run from inside that loop.

The copies are not identical. HandedUrl uses a 200 ms interval and an inverted check: it acts if the dialog is non-null and visible, and otherwise does nothing. EditHost, the FTP credentials step and OptionsPageFor use 100 ms and an early return. The lookup, visibility check and timer stop are the same in all four; only the body differs. That is a clear case for one private static generic helper constrained to Form, which takes an Action<T> and hands it the dialog once it is visible. I'll call it WhenShown. Each call site then keeps only its body: reading EnumerateDownloads, setting editors and clicking OK, setting Credentials and clicking acceptButton, or reading the GroupListBox selection.

I'll standardize on 100 ms. That changes HandedUrl from 200 ms, but only how often it polls. The dialog is still found the same way, and faster polling just means it closes sooner. The helper must stop the timer before calling the action, as all four copies already do. Otherwise a slow action, or one that opens another modal dialog, could let another tick fire and find the same still-visible dialog again. Keeping the timer local to the helper also removes the closure over the timer variable from each caller.

I considered a helper that also performs the triggering action and waits, such as a "show and handle" method. The call sites trigger in different ways, though. HandedUrl calls ActivationService().AddUrl and deliberately checks that seen is still null right after, to prove the hand-over returns before the dialog opens. A helper that absorbed the trigger would hide that ordering. So the helper only arms the handler, and each caller still triggers on its own line afterwards.

Some edge cases carry over unchanged. If the dialog never appears, the timer keeps ticking, as it does now. Results are still captured through closures over locals such as seen and shown, and since the action runs synchronously inside the tick on the UI thread, those assignments happen before the modal call returns. The generic constraint where T : Form is needed for OfType<T> results to expose Visible and to be usable as dialogs. A doc comment on the helper should say it is for modal dialogs opened by the next step, because that ordering is the whole contract.

Nothing outside the test class needs to change. The existing tests already pin the behaviour: the handed URL list, the host edits, the FTP history carrying the login on the right entry, and the options category selection. They should pass as before.